After this transportation form closes, its view model still holds a reference to it through the barcode event subscription made in the constructor. This keeps closed forms in memory, and later barcodes may still be routed to them. Closing the form should fully detach it from the view model.

The constructor sets ViewModel, subscribes AddPackageTypeCode to ViewModel.AddBarcode and turns ScanPackageType on. OnClosing already undoes part of that: inside a guard whose comment mentions a null check for a constructor that failed before ViewModel was set, it sets ScanPackageType back to false. Nothing ever unsubscribes the handler. The constructor comment even says so outright. The view model probably outlives the form, so its event keeps the closed form reachable. The handler could also still fire on a form that is already gone.

The natural fix is to unsubscribe in that same guarded block in OnClosing, right next to the ScanPackageType reset. That keeps setup and teardown symmetric, and the existing null guard also covers the failed-construction case. I don't think a separate Dispose override is needed, though I still need to check whether closing can be cancelled. If it can, and a later Close runs again, unsubscribing twice is harmless. The constructor comment has to change so it describes the new behaviour. A test should close the form and then check that raising AddBarcode no longer reaches it and that the view model no longer references the form.